Two tests in the Newt's Bargain test suite each repeat the same two lines. Both press through Newt's intro and the visit's first line until the barter prompt appears, and both check that the four prompts are three "Talk to Newt" followed by "Barter". Any change to that dialogue flow would have to be edited in every copy. I want the press-to-barter step, with the same assertion, written once and used by both tests, and the tests should behave exactly as before.

Today each test builds a list from Enumerable.Range(0, 4) by calling World.Press() four times. It then asserts the list equals three "Talk to Newt" entries followed by "Barter". One test does this after checking that the newt has a trader component and no PearlTrader. The other does it after entering golemplains, digging with pickUp set, and calling BazaarAt(1). The step is identical in both places. It is a fixture for getting into the barter, not something either test is really about, so it belongs next to the other small helpers in the class such as Dig and FlowerLine. I'll add a static PressToBarter helper that does the presses and makes the assertion. It will have a short comment saying the intro and the visit's first line come first and the fourth press is the barter.

I'm keeping the assertion inside the helper rather than returning the prompts. Both callers check the exact same sequence and nothing else, so a returned value would just push the duplication back out to them. Whatever each test checks afterwards stays in that test: the TradeIntro count, the TradableRock count, the flower droplet. No new test is needed. The existing tests still pin down the four-press prompt order, now in one place.